Listing rows whose USERNAME is null breaks the page instead of showing nothing. The comment promises that a null user shows nothing, but the data binding fails on such rows. Null users should render empty, and named users should keep showing "By " plus the proper-cased name.

The data-binding handler builds the literal's text with IIf. The condition tests IsDBNull on container.DataItem("USERNAME"). The true branch is an empty string. The false branch is "By " joined to StrConv(CStr(...), VbStrConv.ProperCase). IIf is an ordinary function, so both branches are evaluated before the condition is applied. When USERNAME is DBNull, CStr on DBNull still runs and probably throws an invalid cast exception. That is the cause: the null check happens, but too late.

I am switching to the If operator, which only evaluates the branch it picks. Both branches are strings, so the result is typed as String, and the surrounding Convert.ToString with CultureInfo.CurrentCulture keeps working unchanged. Other IIf calls in the project that guard a conversion the same way still need a look. A test should bind one row with a DBNull USERNAME and expect an empty string. It should also bind a row with an all-caps name and expect "By " followed by the name with each word capitalised.